The result view model that shows the confusion matrix, exports it to a CSV/Excel file and turns matrix-cell clicks into search filters no longer builds. The shared model and drawing libraries it depends on have renamed their project types, search filter types, error-box results and map types. The screen should build again and behave exactly as before. One-class projects must still take the classification path. Cell clicks must still filter the image list by label, prediction and data split. A finished export must still count as a success. Score maps must still be shown.

This view model checks the project type in several places. It does so when it refreshes results (UpdateResultCount and the DefectScoreMode switch), when it exports the confusion matrix, and in the two handlers that build filters from a selected matrix cell. Each check compares against ProjectType.AnomalyDetection, all but the one guarding the DefectScoreMode switch next to Classification. The cell handlers add SearchFilterModel entries using names like LABEL, PREDICTION, LabeledSetting, UnLabeledSetting, PredictedSetting, UnPredictedSetting, Test and TrainValidation. The export reports success through ErrorBox.Result.Success, and the score map is drawn with MapType.SCORE. None of these names exist any more in the updated libraries, so the file fails to compile.

The cause is a vocabulary change outside this file, not a change in behaviour. The neighbouring view models are being moved onto the same new names. The one-class project type is now ProjectType.OneClassLearning. The search filters use upper-case names: ALL, TEST, TRAIN_VAL, LABELED_CLASS, DETECTED_CLASS, LABELED, NOT_LABELED, DETECTED and NOT_DETECTED. ConfusionMatrixType members are upper case too. My job here is to map each old identifier to its new counterpart and keep the logic around it unchanged.

The mapping follows the meaning of each filter. LABEL becomes LABELED_CLASS, and PREDICTION becomes DETECTED_CLASS, because the row is the labeled class and the column is the predicted one. LabeledSetting and UnLabeledSetting become LABELED and NOT_LABELED. PredictedSetting and UnPredictedSetting become DETECTED and NOT_DETECTED. Test and TrainValidation become TEST and TRAIN_VAL. Both cell handlers get the same substitutions.

The operator choices stay exactly as they are: OR for the label and prediction filters, and OR or AND for the split filter depending on the branch. So does the case-insensitive match on the "labeled" and "unlabeled" header strings. I could have tried to merge the two near-duplicate cell handlers while I am here. I keep that out, so this stays a pure rename that is easy to review.

The export is the one spot that is more than a rename. ErrorBox.Result.Success becomes ErrorBox.Result.OK, and ErrorBox.Create now takes a second argument, for which I pass -1. What that integer means to ErrorBox is unclear from this file. I should check its other callers to confirm that -1 is the right value for a plain success. The check after the write must compare against the same OK value that the success branch creates. If it doesn't, every successful export would be treated as a failure, which would trigger KeyInitialize and log the warning.

The score map now uses MapType.DefectScore. I still need to confirm it is the same overlay as before and not a different map. OneClassLearning is probably the old anomaly type under a new name. I should check that one-class projects really still go through ExportClassificationConfusionMatrixToCSV and the classification filter path, rather than falling into the labeled/unlabeled detection branch.

A test should pin down a few things. For a Classification project and a OneClassLearning project, clicking a cell should produce one LABELED_CLASS filter with the row header and one DETECTED_CLASS filter with the column header. For other project types, the "labeled"/"unlabeled" headers should map to LABELED/NOT_LABELED for the row and to DETECTED/NOT_DETECTED for the column, in any letter case. The split filter should be TEST when SelectedTargetType is "Test" and TRAIN_VAL otherwise. Finally, a successful export should not reach the failure branch.